The shared PMTypes enums are missing values that other code needs. There is no in-progress sync status, no PM Fabric upstream server type, and no category types for package and edition/language. There is also no return code that says why saving sync filters failed. Callers cannot express these cases, so the values should be added and the other projects should compile against one set of names.

Today EnmSyncStatus stops at FAILED = 2, so a sync that is still running cannot be recorded. The service code that reports the last sync needs to treat an in-progress sync as a failed one. It also compares against COMPLETED, and it compares the parent server against USSType.PMS. The sync utility switches on ABORTED, COMPLETED and FAILED. I therefore add IN_PROGRESS = 3 after FAILED. I add PMFABRIC = 3 to USSType and two category types, cttASPackage = 5 and cttProdArchEditionLang = 6. All of them are appended so that the existing numeric values do not move. These values are probably stored or exchanged as numbers, so reordering would break that.

For failed filter saves I add a separate uint enum with values 1 and 2. Its comment says 1 to 100 are unused by ERROR_CODE, which probably lets it travel through the same status channel without clashing; that still needs a check. Callers that use the old member names must be switched to these names. A test should pin each numeric value, especially that IN_PROGRESS is 3 and that the earlier members keep their values.